In the clinical information reconciliation view, selecting an item on either side does not highlight its connected partner on the other side. Selecting a linked left or right entry should highlight the item it is actually reconciled with, so users can see which entries correspond.

When an item is selected, the code walks the items on the opposite list. It converts each one with ToRightListObject or ToLeftListObject and highlights both entries when the UIDs match. The match compares rightListObject.MyUid with leftListObject.MyUid. Those are the identities of two separate objects, so the comparison probably never succeeds for real connected pairs. The link is held in OtherListObjectUid on the connectable object, and that is the property to compare against.

I will change both directions, left-to-right and right-to-left, to compare rightListObject.MyUid with leftListObject.OtherListObjectUid. That keeps the check symmetric and relies on the left object's reference to its partner. An alternative is comparing the right object's OtherListObjectUid to the left object's MyUid. I am not sure the link is stored on both sides, so it is worth checking that the right object's OtherListObjectUid is set consistently. I keep the existing null checks on the converted objects. A test should select a connected left item and confirm only its partner on the right gets SetHighlight, then do the reverse. Unconnected items should highlight nothing on the other side.